On devices whose locale uses a comma as the decimal separator, such as German, fractional numbers in the game's XML data are misread. A song's bpm and chart note times like 1.5 come out wrong, which breaks timing. These values should parse identically on every device, whatever the system locale.

In RHSongHandler, the song info's bpm attribute is read with the plain float.TryParse overload, which uses the current culture. The XML data files are written with a period as the decimal separator. Under a culture like de-DE, a value with a fractional part does not parse as intended, so the bpm is wrong. The same overload reads note hitTime in both RHNoteParser and QuameZa.XML's parser, so every float read from data has to change together. I could switch the whole app's culture at startup, but that has global side effects. Passing NumberStyles.Float with CultureInfo.InvariantCulture at each parse call keeps the fix local and states the intent where the data is read. The int.TryParse and bool.TryParse calls read level and the boss and hidden flags, and I'm leaving those as they are.

For the test, I want the chart test to run with CurrentCulture set to de-DE and restored afterwards in a finally block. It should check a fractional time: music[0].hitTime should equal 1.5. Both parsers should still agree on times, patterns and order.